The feedback request models put the device identifier in a property called LocationId, which reads like a geographic location and misleads anyone working with them. The callbacks also keep locals that are read and never used. Name the property after what it holds and drop the dead code, leaving the wire format unchanged.

The submit path builds its payload with LocationId = DeviceId, and the model serializes that property under the JSON key "localid". Nothing about it relates to location. It is the device identifier, so the name is simply wrong. I'm renaming it to DeviceId in this model and in the sibling feedback model that sends feedback IDs, which has the same mistake. I'm not touching the [JsonProperty("localid")] attribute, so the request body the server receives stays byte-identical.

In ResponseCallBack the local feedback is copied from stateObj.Entity and never read again, so I'm removing it. The same kind of dead local appears in several weather callbacks, and I'm tidying those at the same time. I still need to search the project for any remaining LocationId references. A test should serialize the model and check that the key is still "localid" and carries the device ID.